The callback that handles the result of sending protocols names its parameter `response2`. The name says nothing about what it holds and hints at a leftover from copying code. It should be renamed so readers can tell at a glance that it is the send result.

Right now the send path calls `_comm.SendProtocols` with the mapped protocols and the expiration date cast to `DateTime`. It then passes the result into a lambda whose parameter is `response2`. That lambda checks for null or `!Success`. On failure it shows either "Failed to send protocols." or the `FailureInformation` through `Controller.Message`. The numeric suffix suggests there was once another `response` nearby, possibly an outer one. That makes the callback easy to misread, or easy to mix up with a different variable.

I'm renaming the parameter to `sendResponse` wherever it appears inside the lambda: the null check, the success check and the message argument. This is purely a rename, so behaviour is unchanged. The message text, buttons, image and default result all stay as they are. I'll make sure the new name doesn't shadow or collide with anything in the enclosing scope. I'll also check that the else branch doesn't use the old name further down. No new test is needed beyond confirming that the project still compiles.